Calibration values written to the EEPROM sometimes read back slightly lower than what was entered. For example, a vbit of 0.4825 can come back as 0.4824. Stored values should round-trip exactly, so that a unit keeps its calibration after restarting.

ByteFromDouble0 and ByteFromDouble1 scale the value by 10000 and cast straight to Int32, which truncates toward zero. A value like 0.4825 may not be exact in floating point, so the product can land just under 4825 and be stored as 4824. The doc comment even describes the truncation, with 0.48249 becoming 4824. I will round with Math.Round before the cast in both helpers. Both must use the same integer, because they supply the low and high bytes of one 16-bit word. Any other values passed through these helpers will now store rounded codes too. The 16-bit wrap above 6.5535 stays as it is. I'll update the comment so the example reads 4825 and 0.4825.

The calibration workflow is changing alongside this, and I should probably check whether other converters truncate the same way. A test should write values such as vbit 0.4825 and OffsetVBitDiv10 1.4464 to the EEPROM, restart, and assert they read back exactly.